After Ctrl+Z, the part the user was working on loses its selection, so ClickPart is empty and the part menu and part tools no longer act on anything. Undo should keep the same part position selected when that part still exists after the restore.

The undo routine pops the last snapshot, clears Parts and Waste, refills both from the saved lists, and then sets ClickPart to null. This means every undo drops the user's current part, even when that part is still in the restored list. The snapshot holds its own list entries, so the old ClickPart reference probably no longer matches anything in Parts. Because of that, I can't just keep the reference. I take ClickPart's index in Parts before clearing, then look up the entry at that index in the restored list.

The index check covers two cases: a part that wasn't in Parts gives -1, and a restored list that is shorter leaves the index out of range. In both cases ClickPart becomes null. If the undo reorders the parts, the index may land on a different part. That is a known limit of matching by position.

A test should pick a part, draw on it, press Ctrl+Z, and then check that ClickPart is still that part's slot.